Opening the menu, store or get-more-orbs screen, or starting a game, currently stops every coroutine running on the zone selector, not just the pending delayed deactivation it is meant to cancel. So if one of these happens while a zone slide is animating, the slide is cut off partway and the zone display is left stuck between positions. Each of these actions should still cancel a pending delayed hide or cleanup, but any other animation already running should carry on and finish.

Today the three open handlers and StartGame each call StopAllCoroutines. The comments say why: the back handler starts DeactivateMenu by name to hide the side screens once the camera returns, and the game-over path starts DeactivateMenuAndGame by name to clean up a second later. If a screen opens or a new game starts inside that window, the pending coroutine has to die so it doesn't hide the new screen or tear down the new game. But StopAllCoroutines also kills everything else on this component, including what is probably the zone-slide coroutine. So a click at the wrong moment freezes the slide mid-move.

Because both delayed coroutines are already started by string, I can stop each one by name with StopCoroutine and leave everything else running. I could keep Coroutine handles in fields instead, but that means changing the start sites too. Stopping by name matches how they are started and keeps the change small. Each caller should stop only what could hurt it. The store and get-more-orbs handlers stop DeactivateMenu. The menu handler stops both DeactivateMenu and DeactivateMenuAndGame, since the menu can probably be opened soon after a game ends, and a late DeactivateMenuAndGame would hide it. StartGame stops only DeactivateMenuAndGame, because that is the one that would clean up the game it is starting. I also need to update the comments at both StartCoroutine sites, which still mention StopAllCoroutines.

Tests should check four things. Opening the menu during a zone slide lets the slide finish. Opening any screen within a second of pressing back keeps it visible. Opening the menu right after a game ends keeps it visible. Starting a game within a second of game over does not get the new run cleaned up.